The tray app's calls read awkwardly. Optional arguments are filled in with an explicit null: the trailing argument when building the helper agent, the second argument to the log warning, and the argument to the legacy INI candidate path lookup. The found legacy config result is read through positional tuple fields such as Item2, which hides whether it holds the path or the printer settings. I want these call sites tidied so their meaning is plain. Behavior must stay exactly the same: launch rejection, legacy printer import prompt and agent startup.

Right now TrayApp builds HelperAgent with a trailing null after the logger. It calls _log.Warn with the rejection message and a null second argument, and calls LegacyIni.CandidatePaths(null). In OfferLegacyImport it pulls the printer settings out of the found result with found.Value.Item2. Those nulls probably just restate parameter defaults, and the Item accessors make a reader check LegacyIni to learn which slot is which. SettingsForm has the same pattern, with Item1 used for the path given to the open-file dialog.

The cleanup is to drop the redundant nulls and use the tuple's element names, settings and path. This only works if the parameters really are optional with a null default, and if LegacyIni.FindFirst really returns a nullable named tuple with path and settings. Both still need a look before I touch the call sites. If a default is not null, dropping the argument would quietly change behavior. I prefer this to adding overloads or a small result type, because the names already exist in the signatures and the change stays local.

The same rename goes into SettingsForm so both LegacyIni callers read alike. Nearby noise can go too: a stray null-forgiving operator on StringComparer.Ordinal, and a cryptic ce flag in EscPos renamed to center. None of this should change output. Existing tests on the legacy import and the ESC/POS byte output should pass unchanged, and the escape bytes for center, bold and big should come out the same.